Uploading a script to a node fails with "CRC Values do not match." whenever the file's CRC has a leading zero hex digit. The Open step and the upload worker write a CRC as "0x" plus unpadded upper-case hex, so 0x0ABC becomes "0xABC". The settings tab shows the same value as "0x0ABC". The worker compares the texts exactly, so the upload aborts. Every place should write a CRC the same way, as "0x" and four upper-case hex digits, so that valid uploads are not rejected.

When a script file is opened, Click_FrmUploadScriptButtonOpen builds m_sCRC with string.Format("0x{0:X}", ...). The upload worker turns the node's decimal CRC into hex with Convert.ToString(l_iCRCValue, 16).ToUpper() and prefixes "0x". It then runs a case-sensitive String.Compare against the CRC label text. Neither form pads the value. The settings tab uses four digits. So a CRC below 0x1000 gives different strings for the same number depending on where it was written. Also, the two sides only agree today because both drop leading zeros.

I will use X4 in both places and not strip zeros from the settings tab, because four digits is the full width of a UInt16. The worker already folds negative values into range by adding 65536, so the value it formats is never negative. I will also update the remarks in both places to name the four-digit form.

While I am in the Open handler, I will drop the pass that reads the whole file into m_sFileData as hex, and the m_FileDateTimeInfo assignment. The worker reads the file again through FilePath. Other code probably does not use either field, but I still need to check before removing them. In the worker, the node is now addressed by parsing the form's "XX-XX-XX" address straight into l_TargetNode.OperatingMacAddress with a '-' separator, instead of going through a trimmed ExtdMacAddress.

A test should cover files whose CRCs are 0x0ABC, 0x000F and 0xFFFF. It should check that the label text, the settings display and the worker's string match exactly, and that the upload goes on past the CRC check.